Code that builds on the SDK from outside its own assembly cannot reach the platform's configuration controller, so sub-device plugins cannot read or use the configuration error dictionary. Make it reachable, and let sub-devices expose their licensed state as a property from construction.

Today `CPLLCSDKPlatform` holds `ConfigurationController` as an internal property, so only code inside the SDK assembly can see the `DataDrivenConfigurationController`. I am making the property public. I prefer that to adding forwarding methods on the platform, because callers want the controller itself. The setter becomes public too. That means outside code can replace the controller, so I still need to check whether anything assumes it is set only once.

I am also making both `CPLLCSDKPlatform` and `CPLLCSDKPlatformExtension` partial. The new members can then live in their own files without subclassing, which would change the types that consumers create. The extension constructor already sets `isLicensed = true` inside a try/catch, and it now calls `establishLicenseProperty()` right after that. If that call throws, the existing catch handles it. Tests should check that `ConfigurationController` can be reached from a separate assembly. They should also check that a freshly built extension reports itself as licensed and constructs without error.